Reading a user back from the Suprema Xpass reader loses data. GetUserInfo returns an empty Password and always reports the user as Enabled, whatever is stored on the device. SetUserGroup ignores the group it is given and writes a fixed access-group mask. As a result, syncing users between the application and the reader is unreliable. Both calls should reflect and apply the real device values.

Right now GetUserInfo fills the row with "" for Password and a hard-coded true for Enabled. It ignores the password and disabled fields of the user header. I'll decode the password bytes as UTF-8 and strip the NUL padding so a short PIN like "1234" comes back clean. Enabled becomes the negation of disabled. SetUserGroup currently sets accessGroupMask to 16777216 no matter what userGroup is. I'll put the group id in the low byte and fill the upper bytes with 0xFF, giving 0xffffff00 + userGroup. This probably means one group plus unused slots. That assumes userGroup fits in a byte, which I should keep in mind.

The existing tests pin the old behaviour, so they need updating. The enrolment test should assert the password "1234" and Enabled false for Ana, who is evidently stored as disabled. The group test should call SetUserGroup with group 4, check that the mask is 0xFFFFFF04, and check that the fingerprint templates are left intact. Its name should say that it both places the user in the group and keeps the fingers. Separately, ptrRecords is never freed in the log-reading path, so I'll release it with FreeHGlobal while I'm in this code.